Several sketch executors pass named arguments to the shared sketch-edit receipt helper and the edge selector under names that differ from call site to call site, and some likely no longer match the parameters. These call sites should agree on one vocabulary so the code builds and stays readable.

In SketchConvertExecutor the receipt call passes `feature: false, nounSingular: "segment"`, and the edge loop calls `EdgePidSelector.TrySelectEdge` with `appendToSelection:`. The sibling executors use different names for the same two trailing slots: `liveReadbackConfirmed`/`countNoun`, `loadsComponents`/`readbackUnit`, `mutationChanged`/`evidence`, and `sketchOpenedByTool`/`mixedEditDetail`. Named arguments must match the declared parameters, so most of these probably fail to compile or drift silently. I am settling on the receipt's signature as `toolName, sketchName, expectation, countBefore, countAfter, geometryMoved, countedThing`, and on `append` for the selector. I am not switching to positional arguments, because the booleans would become unreadable.

The values stay as they are. Convert passes false with "segment". Trim-corner passes true because its expectation is GeometryMovedSameCount. The append logic still replaces on the first edge and appends after it. Every other caller of both helpers still needs a look. A test should check that the convert receipt reports segment counts and that multi-edge selection still accumulates.